When the data store refuses a move, the exception from the move service escapes the archive wizard's move page. The wizard should instead finish normally and report that the move did not complete, giving the store's own reason as the move summary. The move page also has to be constructible from the wizard's working set, so the wizard works when a COM client starts it.

Right now the move page reads IMoveData and IJournal from the working set and assigns _moveService.Move(moveData, journal) straight to _success. Any exception thrown there propagates out of the page's move step, and nothing decides how the wizard ends or what the user is told. I'll catch the exception at that call. The reason I want is the innermost one, because outer wrappers probably carry only generic messages. I walk InnerException to the end, write its message with Sage.Diagnostics.ErrorTrace, and set it as "MoveSummary" in the working set for the finish page to show. I could catch inside MoveService instead, but the page is the code that owns the working set, so it is the natural place to record the summary. One edge case: on the failing path _success is never assigned, so I must confirm it starts false before each move. Otherwise a failed move could look successful.

The page also needs a public constructor taking the working set. It calls InitializeComponent, then builds the StringTable resource manager, the MoveService and the ProgressUpdate invoker. The tsDialogInterfaces using seems unneeded, but I still have to check that the file builds without it. A wizard test should drive the pages with a timer and pin down the page order and the finish title "The move did not complete". It should also check which rows reach the archive.